The AI privacy guard (masking) display has to use the right stream for each channel. For H.264/H.265 stream types 2 to 5, the streams come in pairs: 2 with 3, and 4 with 5. These are "Stream 1/2" and "Stream 3/4" in the menu. Channel A must use the first stream of its pair and channel B the second. Any other stream type is used as it is. There is currently no single place where this mapping is decided.

StreamModeCalculation is a static class. Its only member is GetSreamMode, which sets bitrate and resolution from the screen split count. One screen keeps the caller's values. Up to 4 screens gets 2048/640. More than 4 gets 1024/320 with "normal" quality. The mosaic conversion is a separate concern about stream types. So I plan to make the class partial, move GetSreamMode unchanged into its own file, and use this file for ConvertToStreamTypeUsedInMosaic(StreamType, bool channelB). The class summary becomes the generic "stream mode calculation".

The conversion treats the enum as an int. Values below 2 or above 5 are returned as they are. Otherwise the pair's first member is type minus type % 2, so 3 gives 2 and 5 gives 4. Channel B adds 1. The input can be either member of a pair, so both A and B always land on the correct stream. Checking parity this way is clearer than listing all eight combinations in a switch. It does depend on the StreamType enum values being exactly 2 through 5 for these streams, and I still need to check that. Tests should cover 2, 3, 4 and 5 for both channels, the bounds 1 and 6 coming back unchanged, and callers in the masking path being switched over to this function.